The top bar cannot be used: every property and method of the top menu throws NotImplementedException. The bar should show the player's cash, diamonds, energy and level from the save data and keep them current. Its buttons should open the matching buy, energy and options dialogs, and the return button should go back a step in the menu or in a game. Other screens need to ask whether a dialog is open, close the topmost one, and show buy prompts, notification offers, achievement toasts and the continue offer. A level gained should open the level-up dialog.

Right now the top menu is little more than a singleton with a return-button field, a tutorial step and a frame counter. Every property and method throws NotImplementedException, so any caller crashes: the two state flags, the options toggle, CloseDialog, the buy and notify prompts, the toast and the in-game buy and continue hooks. Nothing is wired to the labels or the dialogs, so I first need references to them. I will add four labels, the options button, each dialog object, and a serialized field that the existing GameObject_0 getter can return. What that object is for is unclear to me, so I only expose it.

The central question is which dialog is "on top". I could keep a stack and push and pop as dialogs open and close. But the dialogs open and close themselves, and a stack would drift whenever one closes without telling the bar. So I will derive it. I build an array in Awake in drawing order and walk it from the end, returning the first dialog whose activeSelf is true. Awake must call base.Awake so the singleton still registers; I still need to confirm the base Awake is overridable. With that walk, Boolean_1 means no dialog is open. Boolean_2 means some dialog is open and it is not the continue offer. CloseDialog sends "CloseDialog" to the top dialog with DontRequireReceiver, so each dialog runs its own close logic and one without a handler does no harm. I leave the achievement toast out of the array on purpose: it closes on its own, and it should neither block the back key nor count as a dialog.

The button handlers delegate to the dialog components. Cash opens the coin shop with 0 and diamonds with 1, matching OpenBuyCoinDialog, where moneyOrDiamond is 0 for cash and 1 for diamonds. The energy and options buttons open their own dialogs. The in-game drink and battery purchases pass 0 and 1. The return button asks MenuUIManager to go back a state when the menu is up, and otherwise asks GameInUIManager. These components and their OpenDialog signatures, along with PlayerDataManager's notification and coin readers, are probably part of the same effort, but I still need to check that they match.

ShowNotifyTips does nothing if that notification is already on. If it is off, it instantiates the shared UIDialog prefab under the bar with type 11 + tipsType and passes a callback. The callback receives the dialog type and saves the notification at type - 11 as on. In the menu the dialog is also registered with MenuUIManager.AddDialog, probably so the menu's back handling knows about it.

Update copies cash, diamonds and energy into the labels every frame. Level needs care, because reading it the first time must not count as a level-up. I keep a shown level starting at zero and open the level-up dialog only when it is already above zero and the new level is higher. Any other change, such as the first read or a lower level after a reset, only updates the label.

Tests should pin down the following. Boolean_1 and Boolean_2 with no dialog, with only the continue offer, and with another dialog over it. CloseDialog touching only the topmost active dialog. No level-up dialog on the first frame, one dialog on a real increase, and none on a decrease. ShowNotifyTips skipping when the notification is on, and its callback saving index 0 or 1. The return button choosing the menu or game path correctly.